For the Zenlalio two-layer system, the field layout never places the base rails under the module carriers or the hooks. It waits for a load calculation that nothing ever supplies. The wind pressure and snow load the system is built with should count as that calculation, so the layout completes.

Today `Lastberechnung` is a plain settable `Object` property. In the Zenlalio path nobody sets it, so it stays Nothing, and the field's layout treats it as "load calculation still pending". The layout then probably stops before the Grundschienen and Haken are placed. The system already carries `Winddruck_kN_pro_m2` and `SchneelastAmBoden_kN_pro_m2`, which the comment says come from the GestellsystemManager for the location. I want to derive the value from those two fields rather than find and patch every caller to assign it. A read-only getter that returns a Tuple of the two decimals cannot go stale when the loads change later. It returns Nothing only while both are zero, meaning neither is known yet. If just one is non-zero, it still counts as known.

Turning the property read-only breaks any existing setter. I need to search for assignments to `Lastberechnung` on this type and remove them. A test should build a Zweilagig system with real loads (0.5 and 0.85), run `Lege` on a small field, and check for four Montageschienen, two Grundschienen and four RafterPoints.